The local variable in GetEXEIcon is spelled shFIleInfo, with a stray capital I. The typo makes the code harder to read and to search for. It should be spelled shFileInfo consistently, and the icon lookup should behave exactly as it does now.

GetEXEIcon creates a NativeMethods.SHFILEINFO local named shFIleInfo. It passes that variable by ref to SHGetFileInfo, along with its Marshal.SizeOf size and the SHGFI_ICON flag. If the call returns nonzero, the method wraps hIcon with Icon.FromHandle. Otherwise it falls back to Icon.ExtractAssociatedIcon. The only problem is the spelling of the local name. It matches neither the struct name nor normal camel case, so anyone searching for shFileInfo misses it.

The name appears in four places: the declaration, the ref argument, the SizeOf argument and the hIcon read. I'll rename it in all four so the method still compiles. The variable is local, so nothing outside the method depends on its name. The call, the flag, the zero check and the fallback stay untouched, so behaviour cannot change. No new test is needed. Building the project, and running any existing icon tests, is enough to confirm nothing else moved.